The editor's end-to-end test drives the transform and renderer panels only by setting spin values directly. Nothing checks what a user's click actually does. Three kinds of problem in the side window would slip past it. A click on Scale Y's down arrow, which sits beside Scale X's up arrow, could land on the wrong control. The descriptor colour swatches could be drawn outside the window or over its title row. The tiling spins' up arrows, below the blend lists, could fail to respond. The test should click the real arrow buttons and check where the swatches lie, so these layout regressions are caught.

Today the test looks up the transform panel in "EditorPropertiesWindow" and calls setValue(3f) on "PositionXSpin". It then looks up the renderer panel in "EditorRenderingWindow" and calls setValue(90f) on "HueSpinControl". Both calls skip the buttons completely. So the test proves the value-to-entity binding works, but not that the visible controls receive clicks. That gap matters most where controls crowd together. Scale Y's down arrow sits right beside Scale X's up arrow. The tiling spins sit below the blend lists, and a list that overlaps them could swallow the click. Anything that puts one control's hit area over another's would go unnoticed.

I want to use the existing click helper on the real "SpinButtonDown" and "SpinButtonUp" children of each spin, found with findChildByNameAndTypeDeep. That makes input go through the same path a user's click takes. Calling increment methods on the spin would only repeat what setValue already covers. To use the transform panel more than once, I'll keep it in a local instead of looking it up again, and the same for the renderer panel.

For scale, I read GetScaleX and GetScaleY first. Then I click Scale Y's down arrow. Scale X should stay equal to its old value within three decimal places, which catches a click landing on the neighbour. Scale Y should end up strictly lower. Clicking the up arrow should put Scale Y back to its old value, so the step is symmetric and the entity is left as it was for later asserts. I don't assume a particular step size, only the direction of change and the return to the start. For "TilingScaleXSpinControl" and "TilingScaleYSpinControl", I record getValue, click the up arrow, and assert the value grew. I pass the control name as the message so a failure says which spin broke.

The swatch check is geometric. I find "Data_Windows_EditorPropertiesWindow" under LevelEditorController.levelEditorMainWindow and take its collider bounds. I use the bottom of "PropertiesButton" as the lower edge of the title row. For each descriptor indicator ("DescriptorIndicatorName", "DescriptorIndicatorSequence", "DescriptorIndicatorObjName"), both horizontal edges must sit within the window. Its top must fall between the window's bottom and that title-row edge. This relies on the title row's min.y being a sensible ceiling. If the y axis runs the other way in this UI, the range would be inverted, so I need to confirm the orientation when I run it.

All of this runs before the coloring part of the test. The scale round trip and the tiling clicks don't touch the hue, so the later "AddColoringButton" click and its HueChangeList assertion should be unaffected. Only the test itself changes.